A freshly constructed CallCondition has null Conditions and Children lists. Walking a condition tree that holds one throws, and code that adds to a new condition must allocate the lists first. New conditions should start with empty lists so they can be used and walked straight away.

Right now Conditions and Children on CallCondition are auto-properties with no initializer, so both are null until someone assigns them. allConditions walks the tree depth-first and recurses into each condition's Children, and its own comment warns that a null Children makes the inner foreach throw. Any caller that builds a condition with an object initializer and sets only Conditions therefore leaves a trap for the walk. That is exactly what a leaf child in a nested tree looks like.

I'd rather fix this at construction than add null checks inside allConditions and every other consumer. Initializing both lists to empty matches how the other entity classes already default their collections, and an empty list already ends a branch. A caller can still assign null explicitly, and a cycle still recurses without end, so the comment keeps that warning and drops the null one. A test should build a nested tree whose leaf sets only Conditions and check that the referenced ApiCall ids come out in depth-first order.